The pong-mode vehicle spawn code works, but its local names say the opposite of what they hold. A flag called "left" is 1 when the vehicle starts on the right. The start and end positions are called left and right even when the vehicle moves right to left. A travel duration is named like a speed field. This makes the direction logic easy to misread and risky to edit. The locals should be renamed to match their meaning, with spawn sides, directions and timing left exactly as they are.

Right now the spawn routine draws `startLeft` from `UnityEngine.Random.Range(0, 2)`, and a value of 1 selects `upRightSpawnPoint`. The name is therefore inverted. `leftPos` is really the start position, which is on the right half the time. `rightPos` is the computed end position. `_currentSpeed` is drawn between `minSpeedTime` and `maxSpeedTime` and passed as the time argument to `MoveFromTo`. It is a duration, and its leading underscore makes it look like a member field. `tempWidth` is the signed crossing distance, as the comment above it already says. I want to rename these to `startRight`, `startPos`, `endPos`, `moveTime` and `crossDistance`.

I could also flip the flag's meaning so that a "left" name becomes true, by testing for 0 instead of 1 or by swapping the spawn points. I won't do that. It would change which random result maps to which side. The surrounding comment points out that random draws are consumed even when the lane check skips the spawn, so the draw order and the value-to-side mapping should stay fixed. A pure rename keeps all of that intact. It also keeps the reassignment of 0 to -1, and it keeps the arithmetic that subtracts the signed distance from the start x. The "invert for left spawn" comment now reads correctly against `startRight`.

All of these names are method locals, so nothing outside the routine should need to change. I will still search for any stray references to the old names. A test should check that, for a given random sequence, a vehicle spawned at the right point ends one spawn width plus one unit to the left, and the mirror case for a left spawn. It should also check that the drawn duration reaches `MoveFromTo` unchanged.